When a goods item is picked in a line and the goods list comes from the locally synced cache, the item's unit, converted unit and conversion factor are lost. Those values only arrive when the list falls back to the server/database. A pick should get the same unit information whichever source built the list, so lines do not end up with blank or wrong units.

Today HangHoaLookup.GetCodeName_HangHoa first reads SyncHangHoa.Self.Collection, keeps rows with SuDung == 1, and projects each one into a CodeNameItem holding only Code and Name. When that list is non-empty it goes straight to DataUtil.ToDataTable, so the resulting table has no MaDVT, MaDVTCW or HSQDCW columns. The code comment already admits these are read on pick and come only from server rows. The cause is the narrow projection, not the cache. I'll project into an anonymous shape that adds MaDVT (mapped from the cache's DVT), MaDVTCW and HSQDCW, and leave the server fallback alone. The other GetCodeName_HangHoa in the EvteRo.Lookup namespace uses the same CodeNameItem projection, so it gets the same fix.

The column names need to match what a pick reads, which is MaDVT, not DVT. Whether ToDataTable handles anonymous types should be confirmed. The test should migrate, register the sync defines, upsert a cached item with a distinct DVT, MaDVTCW and HSQDCW, select its row by Code, and check MaDVT and HSQDCW. It should delete the cached item in a finally block so other tests are not affected.